The connection settings control and the set-connection window both expect a way to load and save one connection profile's ports file under their own member names. Each also needs named values for the connection modes and broadcast modes stored in that file. None of these exist, so the screens cannot read or store a profile's connection mode, addresses, broadcast mode or HTTP broadcast flag. Both screens should work against the same ports file that the rest of the program already reads and writes. A value changed in one screen should then show up correctly in the other and in the file.

The module already has `ConnPorts`, which knows how to read and save a profile's ports file. Through `ReadPorts` and `SavePorts` it exposes the connection mode, the broadcast server and receive addresses, the interactive address, the broadcast mode and the HTTP broadcast flag. The two connection screens don't use those names. The settings control wants objects with `ReadSettings`/`SaveSettings` and getter/setter pairs such as `GetIP1` and `SetMulType`. The set-connection window wants `ShowSettings`/`SaveSettings` and members that read when called bare and write when called with a value. Both screens also compare against named connection modes and broadcast modes. Because none of these names exist in the module, the screens have nothing to bind to.

I don't want a second reader of the ports file, because the two would drift apart. So I add two thin classes, `ConfigEntities` and `UserSelectedSettings`, that inherit `ConnPorts` and only rename. Every getter returns a base property and every setter assigns one. Loading and saving go straight to `ReadPorts` and `SavePorts` with the profile name passed through. I could rewrite the screens to use `ConnPorts` directly instead, but the naming layer keeps those screens untouched and puts the mapping in one place.

The mapping has to be exact, and I'll write it down in the class comments. IP1 is the broadcast server address, IP2 is the broadcast receive address, and the "multicast type" is the broadcast mode. In the set-connection window, `ServerIp` and `RecieveIp` map to the same two addresses, and `TransmissionType` maps to the broadcast mode. `RecieveIp` keeps the spelling the window expects; I'm not correcting it here. Only the settings control gets the HTTP flag pair, since the window apparently doesn't use it.

`UserSelectedSettings.InteractiveIP` needs care. Its name matches the inherited property, so the bodies must go through `MyBase.InteractiveIP`, or the getter and setter would call themselves. I also need to check that the compiler accepts a method overloading a base property of the same name. If it doesn't, this member needs a different approach. A similar question comes up with the `ConnectionType` method, which shares its name with the new constants class. Inside `UserSelectedSettings` the method probably hides the type, so any use of the constants there would need qualifying. The screens that use these names need checking too.

The constants classes, `ConnectionType` with VSAT, DIALUP, LeasedLINE and LocalLAN, and `TransmissionType` with UDP, TCP and MULTICAST, hold the exact uppercase strings stored under CONNECTIONMODE and BROADCASTMODE. Comparisons in the screens then match what the file holds. Whether the base class normalises case on read still needs a look. If it doesn't, a hand-edited file in lower case would not match. Other pieces the screens depend on belong with this change: the exchange time form, the empty `MyCustomSetting` holder, the `FileFolderType` enum and a couple of imports.

A test should pin down the round trips. Setting IP1 through `ConfigEntities`, saving, and reading with `UserSelectedSettings` should give the same value from `ServerIp`, and likewise IP2 with `RecieveIp` and the multicast type with `TransmissionType`. The HTTP flag should survive a save and reload. Setting `InteractiveIP` with a value and then reading it back without one should return that value and not recurse. The constant values should equal the strings stored in the ports file.